After the first spin that shows winning symbols, later wins in the slot machine stop animating the winning symbols correctly. Later spins show nothing, or they replay a stale sequence. Each win should run a fresh winning-symbol sequence built from the current spin's winning symbols and animation time.

At both spots where the winning symbols get animated, inside the OnCompleteAction callback and in the `!isItBigWin` branch, the code calls StartCoroutine on the stored `winingSymbolCo` field. That field holds an IEnumerator. Once an enumerator has run to completion, or has been stopped partway, starting it again does not rerun the sequence. Probably the field is assigned once, or it is stopped elsewhere through the same reference, so later spins reuse a spent iterator, or one built with an old `winningSymbolsList` and `symbolAnimationTime`.

My fix is to create a new enumerator from `reelsLineManager.ShowWinningSymbolsBySequence(symbolAnimationTime, winningSymbolsList)` at the moment I start it, and assign it to `winingSymbolCo` in the same expression. The field then still refers to the running instance, so any StopCoroutine(winingSymbolCo) elsewhere keeps working. That is better than dropping the field. Other places that touch `winingSymbolCo` still need a look to make sure none of them start the old reference. A test should spin twice with wins and confirm that the second spin animates its own winning symbols.